Tapping the totem pays one extra level of gold on top of what it holds. An empty totem, still in its reset state, pays out as though it held one level. The payout should match the filled levels exactly, and tapping an empty totem should pay nothing and leave its saved state untouched.

Right now the tap handler computes gold as ((int)_state + 1) times EARNING_MINUTES_PER_LEVEL. RESET probably casts to zero, so an empty totem gets ten minutes of earnings and every filled state is overpaid by one level. The doc comment on the constant even describes this as intended. I want the payout to be (int)_state times the per-level minutes. I also want RESET to return before any gold is computed or logged. Otherwise an empty tap would still go through the rest of the handler, probably crediting zero coins and resetting or saving state. An early return keeps the totem filling undisturbed.

The comment on EARNING_MINUTES_PER_LEVEL needs updating to say an empty totem pays nothing. The existing test expected 30 minutes of earnings at two levels. It should now expect 20, then wait for the totem to return to RESET. After that, a second tap should leave the coin count and the saved "CTE" preference unchanged.